The arrow-key handler that moves focus between the direction text boxes tests raw numeric key values and needs a comment to explain which keys they are. The check should say outright which arrow key each branch handles, so it reads correctly and is easy to maintain.

Right now the key handler compares e.KeyValue against the literals 37, 38, 39 and 40, and a comment maps those to Left, Up, Right and Down. Each match focuses txtbxLeft, txtbxUp, txtBxRight or txtbxDown. The behaviour is fine, but the meaning lives only in the comment. If someone edits a number, the comment drifts out of step and nothing catches it. Equals on an int also reads awkwardly.

I'll compare e.KeyCode against Keys.Left, Keys.Up, Keys.Right and Keys.Down. I could define my own named constants, but the framework enum already names these keys, so that would add nothing. KeyCode strips modifier bits, which is probably why it suits better than KeyData. The number comment becomes redundant, but I'll keep the note that at most one branch matches. A test should check that each arrow key focuses the matching text box and that other keys leave focus where it is.